The scan target kinds have too many overlapping names. Volume, Partition, PhysicalPartition, SasVolume, PhysicalDisk, PhysicalDrive, SasDisk, DiskImage, Image and Container all appear across the recover and file-tree view models. Code written against one name misses targets tagged with another. The view models should use one consistent set of kinds so that matching, filtering and unlock handling agree.

After an unlock, this part of RecoverViewModel branches on the chosen target's kind. It refreshes when the kind is ScanTargetKind.Volume. When the kind is ScanTargetKind.Image, it rewrites the entry's title with a "Locked" suffix. Elsewhere the same view model builds image targets as DiskImage, never Image. That means the Image branch probably never fires for them. The cause is drift between near-synonyms, not a logic error.

Rather than add more alternatives to each pattern, I am moving every check to the consolidated kinds. DriveLetter stands for a mounted volume and ImageFile for any image. WholeDisk and DiskPartition cover the disk cases that the other view models use. Because an image check now matches what the image loaders create, the locked-suffix branch will apply to real image entries. The enum definition and the code that creates ScanTargets also need updating, and I still need to check those.

A test should unlock a volume that has a drive letter and confirm the refresh path runs. It should also unlock an image that stays sealed and confirm its title gains the locked suffix.